Writing a BACnet log entry to file crashes when the entry has no packet attached. Both the detail output and the summary line assume a packet is always present. Such entries should still be logged without the raw buffer and BVLC summary, not abort the whole log write.

Right now the detail writer checks whether the packet is a BACnetInPacket and prints inbuf. Otherwise it casts to BACnetOutPacket and prints bbuf. A null packet fails the "is" test and lands in the else branch, where the "as" cast yields null and the member access throws. LogToFile has the same problem: it calls BVLCtoString(bacnetPacket.inbuf) unconditionally while building the summary line.

The smallest fix is to guard at the point of use. I'll turn the else into "else if (packet != null)" so a missing packet just skips the raw-buffer line. In the summary, I'll substitute an empty string for the BVLC part when bacnetPacket is null, and keep the From/To fields and the Rx/Tx suffix as they are. I'd rather not return early, because the rest of the entry is still worth writing. Whether from/to can also be null is worth a look, though String.Format tolerates nulls. A test should log an entry with a null packet through both paths and check that no exception is thrown and the summary still ends in Rx or Tx.